The product name in the decoded N2 data record is wrong. Instead of readable text such as the product's name, it comes out as a long run of hyphen-separated hex byte pairs. Anyone displaying or matching on the product name gets garbage. The field should hold the actual name text, without trailing padding.

The parser walks nDataBuffer with a running offset c and fills mN2Data field by field. For productName it calls BitConverter.ToString over LEN_PRODUCT_NAME*LEN_CHAR bytes. The existing comment says this is 100 bytes, 50 characters of 2 bytes each. BitConverter.ToString does not decode text. It renders each byte as two hex digits joined by hyphens, which gives a 299-character string of hex. The two bytes per character point to UTF-16, so I'll decode the same byte range with Encoding.Unicode.GetString, which is little-endian UTF-16. That should match the little-endian integers BitConverter reads on typical hosts.

Names shorter than 50 characters are probably padded with nulls, so I'll TrimEnd('\0') to drop them. If padding turns out to be spaces or leftover garbage after a first null, trimming at the first null would be the stricter choice, and that probably deserves a look. The offset arithmetic stays as it is: productNumber still advances by LEN_PRODUCT_NAME*LEN_CHAR. I'll also replace the comment, since it describes the old behaviour. A test should build a buffer with a short UTF-16 name plus null padding, a full 50-character name, and an all-zero name (expecting an empty string). It should also check that productNumber still reads from the right offset.